The incident push helpers no longer build: the database utility library that supplies the public and private connection strings now lives under ELBELIA.DBUtility, not HM.DBUtility. Also, the bare name Task is probably now ambiguous. Push notifications must compile and behave exactly as before.

Today this method reads both connection strings through HM.DBUtility.PubConstant and captures the login corp ID on the calling thread. It then hands the push work to Task.Factory.StartNew as fire-and-forget, so the caller never sees exceptions. The utility library's namespace has moved to ELBELIA.DBUtility, so the fully qualified references must point there. The task also says that the bare Task is probably now ambiguous. Probably some type named Task is now in scope through the renamed namespace or a sibling, though that still needs a look. Qualifying it as System.Threading.Tasks.Task avoids guessing at using-alias placement and keeps each call site explicit.

The same edit is needed in every push helper, whether it names the namespace in full or imports it with a using. The rest of the logic stays as it is: the values are captured before the task starts, and the task is still not awaited. No runtime behaviour changes, so the real check is that the whole project compiles and that these methods still queue their pushes.